Several screens misbehave on bad input. Uploading a file that is shorter than one record, or whose loco number is not hex, crashes or leaves the previous loco number in place, so NEXT can still load the wrong data. A non-numeric or out-of-order reference range shows a warning but does not stop there. Opening background data while the filtered view is empty fails. Stepping back from a filter should give the right view even when it is empty. Each case needs a clear message or a quiet no-op, and tests should prove it.

In the upload click handler, the only guard today is `file_text.Length != 0`. After that it takes `Substring(1, 4)` and runs `int.Parse` with `HexNumber`. A file of a few characters throws from Substring, and a record with non-hex loco digits throws FormatException. A file holding only line breaks does show "Error: Empty File". In that path, though, `text_locono` and `label7` keep whatever an earlier good file set, so NEXT would still go ahead. The handler will now accept the file only when it is longer than the sum of `backform.file_format_size` and the four characters parse as hex. In every other case it sets `label7` to "error in loading file", clears `text_locono` and shows either the empty-file or the invalid-file message. Clearing the loco number is what keeps NEXT from loading the rejected file. The progress bar is reset when it reaches 100, so a second load waits the whole loading time again.

In the overview's reference filter, each of the three warnings ("Enter Numeric Value!!!", the stop-before-start warning and "Index out of range") falls through to code after the if/else chain. That code probably still changes button state or the filter. Each branch needs a `return`. `but_bgdata_Click` reads `dglist.CurrentRow.Cells[0]` with no check, so an empty view throws. It should do nothing when `CurrentRow` is null. The time filter formats dates as `MM/dd/yyyy HH:mm:ss` for the DataColumn `#...#` literal, but it uses the current culture. On a culture whose date separator is not a slash, that breaks the expression, so I pass `CultureInfo.InvariantCulture`.

For this test file, the hard part is that these handlers open modal dialogs, and `PerformClick` would block on them. I want one helper that runs a click while a short WinForms timer watches for a modal form. If the form has an editable combo box, I treat it as the file dialog, type the path into it and press its "Open" button. Any other modal form I count as a message box and close. The helper returns the count. Tests can then assert both that no dialog appeared on the happy path and that exactly one warning appeared on a bad one. This works only if the file dialog shows up as a modal entry in `Application.OpenForms` with those controls, which I still need to confirm. A plain mocked MessageBox wrapper would mean changing production call sites, and I would rather not.

The upload test writes Record1 and Record2 with CRLFs to a temp file. It checks that no dialog appeared, that `text_locono` and `readlocono` both read "6699", that `file_text` is the two records joined with the line breaks removed, and that `label7` shows the success text. Then it writes two bad files in a loop. The first, "S1A2B1403", is too short. The second has full record length but "ZZZZ" as the loco number. For each one I expect one message, an empty loco box and the error label. Then I fill shed and identifier, press NEXT and expect `onetimeload` to stay false. The temp file is deleted at the end.

In the reference-range test I first try "a" to "3" and expect one warning. The count should stay "3", `textStartRef` and `butt_Go_Ref` should stay enabled, and `butt_backfilter` should stay disabled, which shows the early return kept the state as it was. The back-filter test then stacks a 10:00–11:00 time filter, which should match nothing, and a 1–3 reference filter on top. Stepping back once should show count "0" and "NA" for the first date. The time level is rebuilt from its stored string, so this case also exercises the invariant-culture format.

Last, in the BGDATA test, after returning to the overview I apply the same empty time filter and press `but_bgdata`. No BGDATA form should be open. Edge cases I am leaving alone: files that are longer than one record but cut off mid-record, and the meaning of `textBox3` on the throwaway BGDATA instance.